Robot magic defence is calculated wrong. The level-scaled part of a robot's magic_defence comes from the character data's magic_attack value instead of its magic_defence value, so robots with high magic attack get inflated magic defence and the reverse. The level part should follow the magic_defence column so robot stats match the configured data.

In RobotProperty, each final stat is built from two pieces. The first is a level part, which parses a formula from a column of tr_char_data and evaluates it at _robot_lev. The second is a star part, which comes from the matching *_star_coefficient column and star id. For armor, the level part reads tr_char_data.armor and the star part reads armor_star_coefficient with id 103. magic_defence breaks that pattern: its level part parses tr_char_data.magic_attack, even though its star part correctly uses magic_defence_star_coefficient with id 104. The comment above it describes the mismatch rather than justifying it, so it looks like a copy-paste slip, not a design choice.

The fix is to parse tr_char_data.magic_defence for the level part and update the comment to match. I leave the star part alone. I still need to confirm that every row of the data table fills in magic_defence with a formula ParseMathFormula1 accepts. Rows that were never filled because the column went unused could now parse as empty or fail. A test should set distinct magic_attack and magic_defence formulas on one character and check that the robot's magic_defence at a given level and star follows only the magic_defence formula.